The method names around the 概要分析 and 原単位 spreads and the 提携先マスター lookup are muddled. Spread-setup routines and the routines that fetch rows from the server use overlapping, inconsistent names. I want the names brought into line so that reading a call site says what it does, with no change in behaviour.

When a record is not new, the current code fills the two spreads through `setSpreadTab` and `setGenSpreadTab`. Elsewhere, `getGaiyoBunsekiInf(BUKEN_NO, 0/1)` and `getGentaniInf(BUKEN_NO, 0/1)` do the actual data fetch. I am moving the fetch helpers to `getGaiyoBunsekiProc` and `getGentaniBunsekiProc`. That frees the `getGaiyoBunsekiInf` and `getGentaniInf` names for the spread-setup entry points, so this file's else branch calls those instead. The order matters. If a parameterless `getGaiyoBunsekiInf` existed next to the old two-argument fetch, both would compile side by side and a stale call could go unnoticed. So every fetch caller has to move to the `*Proc` names, including the refresh code that splits rows by `KAMOKU_KBN`.

The 提携先マスター check now awaits `getSedaiListAsync()` instead of `setTeikakeMasterComboAsync()`. The name no longer matches the comment, which is unclear, and I need to confirm that the callee still loads that master and returns `Task<bool>`. If it does, a false result still runs the `NEW_FLG.INSERT` digit check. I should test that both spreads still fill for 0 and 1, and that a failed master load still refuses new records.